The token shop popup and several other UI classes are cluttered with casts that do nothing. Child lookups are wrapped in `as Transform`, some component lookups are cast twice, and there are redundant `(int)` casts, a `(Texture)` cast and an explicit delegate cast. This noise makes ordinary lines hard to read, hides the real null-lookup risk, and sets a bad example for new UI code. I want these redundant conversions cleaned out across the affected UI classes. The cleanup must not change behaviour: the same children are found, the same labels and textures are set, and packets are matched the same way.

In the token shop class, almost every child lookup has the form `(transform.FindChild(...) as Transform).GetComponent<...>()`. `FindChild` already returns a `Transform`, so the `as` cast does nothing. If the child is missing, the result is null either way, and the next member access throws just as it would without the cast. The background setup for shop types 4, 5 and the default goes further. It casts the result of `GetComponent<UITexture>()` to `UITexture` a second time, after it is already that type.

There are a few other casts of the same kind. `string.Format(BiLocalization.Get(100368), (int)15)` casts an int literal to int. The packet checks in `OnRecivePacket` cast the result of `getid()` to int before comparing it with the int `packet` parameter. The refresh button passes `(OkPopupUI.OkPopUpClickOn)RefreshMsg` to `OpenOKCancelPopup`. That cast is only needed if method group conversion is ambiguous.

Before I remove the last two, I need to check two things. First, `getid()` on `PacketJipsyMarketListAns` and `PacketJipsyMarketBuyItemAns` probably returns int already, but if it returns an enum or a wider type, the comparison would stop compiling or change meaning. Second, `OpenOKCancelPopup` must have a single overload that a bare method group can bind to. If a second delegate-typed overload exists, the cast is what picks the right one.

So the plan is to drop the casts rather than add a helper that looks up a child and fetches a component. A helper would be tidier, but it would change every call site's shape and is more than this cleanup needs. Removing casts is mechanical, and each edit can be checked on its own. The null guard in the title localisation stays as it is: it calls `FindChild("Title/Label")` once to test for null and again to use the result. The lookups without guards, such as "Asset/Dialbox/Label", "Coin/Coin" and "Coin/Lab_Num", keep throwing if the child is missing, exactly as before. This cleanup does not try to fix that.

The same pattern appears in the shop clipping page, where `FindChild(...) as Transform` is used for the image clipping panel, list panel, buttons and item backgrounds. QuestUI casts `LoadTexture` results to `(Texture)`. WorkEquipUI casts `mSocket.Length`, `socketIdx`, item codes and `id` to `(int)`. I'll apply the same rule in those classes. The `(Texture)` removal only works if `LoadTexture` already returns `Texture` or a subtype, and the `(int)` removals on `code` and `id` assume those fields are int. Both need a quick look at the declarations. Other UI classes with this pattern probably deserve the same treatment in the same pass, so the style stays consistent.

There is no behaviour to test here, so verification is mostly about compiling and smoke-testing. The project must build cleanly with no new ambiguity errors at the popup call. Opening the token shop for types 4, 5 and another type should still show the right background texture and coin icon. Refresh should still show the confirm popup, and its OK should still fire `RefreshMsg`. A list answer and a buy answer should still be recognised in `OnRecivePacket`. Sold-out items should still show the sold-out label with an empty token sprite, and the page indicator buttons should still toggle at the edges.